The intro black screen and the spawn delay between enemy batches are supposed to be measured in game seconds. Right now they only add one frame's deltaTime per 300 ms tick. So the 3.167 s intro runs far longer than intended, and the 0.15 s spawn gap stretches over many ticks. Both should follow real game time, and the scene tests should check this timing.

GameController and ScrEnemyCreateCC both run their logic only when System.Environment.TickCount passes nextSendTickCount. In that throttled block they add Time.deltaTime to ls_新手引导的黑屏时间, to the SaveDataEz3 autosave countdown and to 生产敌人延迟_计时器. That is a single frame's delta per tick, so their timers advance much more slowly than game time. The existing comment in ScrEnemyCreateCC even says so. The fix I want is to accumulate deltaTime every frame into a per-script "time since last execution" field, use that inside the throttled block, and then reset it. That keeps the tick throttling while making the timers count in seconds. Removing the throttle would also fix it, but that changes behaviour more broadly. In GameController the reset has to sit at the end of the throttled block so that the autosave and intro timers share the same elapsed amount.

For the tests, the intro should still show flag 1 and no enemies after about 2.5 s, and the flag should clear within 2 more seconds. After the first wave, the count should reach 40 within about 1 s. In 塔Tests, the spawner now fires batches faster, so 刷怪 should disable it when it places enemies, so that only they are on the field.